When the machine runs under a culture that uses a decimal comma, such as German, an AED config whose compression rate is stored as 60000 / 90 or 60000 / 110 is not converted to 90 or 110 compressions per minute. The value is left as it is. The mapping should give the same result whatever the current culture is, so configs validate the same way on every machine.

The validation code maps the stored compression-rate value back to a rate. It checks numericEnumCprFld.Value against the text form of 750, 666.666…, 600, 545.4545… and 500, and sets IntValue to 80 through 120. Each number is turned into text with a plain ToString(), which uses the current culture. The config file probably stores the value with a dot. Under de-DE, the two fractional constants format with a comma and never match, so 90 and 110 are never set. The whole numbers print the same in any culture, which is why only those two rates fail.

I could parse Value into a double and compare numbers. But the comment says the comparison is on the text form, and parsing would change which near values match. The smaller fix is to format every constant with Globals.EnglishUSCulture.NumberFormat, so the text no longer depends on the machine. I'll apply it to the integer cases as well for consistency. A test should write 666.666666666667 into a copy of a sample file, switch CurrentCulture to de-DE, check that Adult_FullCompRate.IntValue is 90, and restore the culture in a finally block.